In the Puzzle class, the code that returns to the pause menu from the quit-confirm screen and from the in-game settings pane stores the fetched screen component in a local named just `component`. The generic name hides which screen is being handled. Rename these locals to something descriptive so the two paths are easier to read and maintain. Behaviour must not change.

Both back-out paths in Puzzle work the same way. When `m_bPaused` is set, one fetches a `UIQuitConfirmScreen` from `m_UIQuitConfirm` and the other fetches a `UISettingsPane` from `m_UIInGameSettings`. Each null-checks the component and its `m_BackgroundDim`, sets that dim inactive, and then calls `UIGlobal.instance.playIntro` on the pause menu dialog. Both blocks call the local `component`. The code works, but a reader has to look at the type on the left to know which screen is meant, and the two nearly identical blocks are easy to mix up.

I am only renaming: `quitConfirm` for the quit-confirm screen and `settingsPane` for the settings pane. Each local is scoped to its own `if` block, so the new names cannot clash with fields or with each other. I thought about pulling the two blocks into one shared helper. They use different component types, though, so a helper would need a common base or a generic, and that means more churn than a readability fix is worth. The null checks, the order of calls and the `playIntro` targets stay exactly as they are, so behaviour is unchanged. No existing test should be affected, and a smoke check that backing out of each screen still hides the dim and shows the pause menu is enough.